Opening an encrypted qcow image fails when the right key is given but the disk's first held sectors contain random-looking data. The check treats such data as a wrong-key result. The correct password should always open the image, whatever data the disk holds.

Right now OpenEncryptedImage sets the key and then reads two sectors (1024 bytes) at the position FirstHeldSector returns. If that read fails, or more than 240 distinct byte values appear, it closes the image and returns StatusFailed. This is a guess, not a check. A disk whose first cluster really holds compressed, encrypted or random data looks the same as noise from a wrong key, so a user with the right password is turned away. The qcow format gives nothing that confirms a key, so no better test can replace the heuristic. I drop it completely and accept any key. A wrong key will then produce garbage data instead of an error.

With the check gone, FirstHeldSector on the qcow class has no callers, so I remove it. The System.Linq import is also unused now. The test should write 4096 random bytes at the start of the disk and encrypt the image. It should assert that the password page appears with its normal subtitle, that the right password opens the image, and that the converted raw output matches the data. The old wrong-password assertion goes away, because a wrong key no longer stops the user on that page.